The crate-pushing and pacing code in this object is hard to read. In the stacked-object loops that run after a crate gets pushed, the loop variable is named obj2, which says nothing about its role: it is the thing resting on the pushed crate. The pacing bounds also multiply the tile offsets by a bare 32. The code should say what it means: give the stacked object a descriptive name, and tie the bounds to the room's tile size instead of a repeated literal. This is a readability cleanup. Gameplay must stay exactly the same.

Today, when this object moves into a crate from below or above, it calls obj.Push(dx, dy, this). It then walks objList looking for anything else that should ride along. That is any object other than this one and other than the pushed crate, which is solid, active and not heavy, and which collides with the crate when offset vertically. Those objects get Push(dx, dy, obj), so the crate is recorded as the pusher. There are four copies of this loop. Two use fixed offsets of 0, -1 and 0, 1. The other two fold in the movement, 0, -dy + -1 and 0, -dy + 1. In every copy the candidate is called obj2, and with obj nearby the pair is easy to mix up.

The candidate is always something stacked against the crate being pushed, so I'll call it stackedObj. I am only renaming. The predicate order, the offsets and the pusher argument stay as they are. Because all four loops share the same shape, I'll make the same edit in each. That way they still read as copies of one another, which helps if someone later folds them into a helper. I'm not extracting that helper now. It would mean choosing how to pass the offset and check direction, and that is a real decision, not a cosmetic one.

The second cleanup is in the settings parsing for pacing. It reads left_offset, right_offset, up_offset and down_offset with InvariantCulture and scales each by 32 to turn tiles into pixels. The comment above already says the offsets are in 32-pixel tiles. Room already has a TILE_SIZE constant, and other objects are being moved onto it for their bounding boxes. So I'll multiply by Room.TILE_SIZE. I'll keep the invariant-culture float parsing and the signs: left and up subtract from m_X and m_Y, right and down add. The later check that pacing on an axis only runs when its range is non-empty, such as m_LeftBounds < m_RightBounds, doesn't need to change. I'm leaving the comment's mention of 32 as it is, since it still describes the value. I should still check that TILE_SIZE is 32. If it isn't, this is a behaviour change, not a rename.

Edge cases are minor because nothing is supposed to change. Zero offsets still make the left and right bounds equal, so pacing on that axis stays off. Negative offsets still parse and can still invert a range, just as before. For the stacked loops, the self-exclusion and crate-exclusion checks are still spelled out, so a crate can't push itself and the pusher can't be re-pushed.

Other files are getting the same treatment in this cleanup. A light sensor's beam loop renames its obstacle variable, a drawing routine's rectangle becomes dest_rect, and hard-coded 32s and 16s elsewhere move to named tile constants. Nothing in this file depends on those, so there's nothing else to update here. I only need to make sure the Room reference resolves in this namespace.

For tests, the useful thing is a behaviour check, not a name check. Set up a crate with another light, solid crate sitting on it. Push the bottom crate from beneath, then from above. Confirm the stacked crate moves by the same dx and dy and that a heavy object on top does not move. Separately, load an object with left and right offsets of 1 and up and down offsets of 0. Assert the horizontal bounds sit one tile either side of the start position and that vertical pacing stays disabled.